When downloading a monthly WSPR spot archive with source "H", the mirror is used only when both the year and the month differ from today. Past months in the current year, and the same month in earlier years, still go to the "W" server. Every month except the current one should come from the mirror, because only "W" has the current month.

In downloadFile the address starts out as the wsprnet archive URL. For source "H" it is replaced by the mirror URL, but only when year differs from UtcNow.Year and month differs from UtcNow.Month. That test is wrong for what we want. January of the current year keeps the "W" address because the year matches. The current month of last year also keeps it because the month matches. The real condition is "not the current month", meaning year and month are not both equal. So the fix is to switch the operator to ||. I also need to rewrite the comment, which describes the old behaviour.

The edge case is the current month itself. It has to stay on "W", and with || it does, since both comparisons are false. A test should cover four cases under "H": the current month gives "W"; an earlier month this year gives the mirror; the same month last year gives the mirror; a fully different date gives the mirror. Source "W" should always keep the wsprnet address.